The console tic-tac-toe game draws its boards through helper methods called des1, des2, des3, de1, de2 and de3. The names say nothing about what each one draws, and the two sets are almost identical, so it is easy to call the wrong helper. One set draws the small numbered guide board on the right of the screen. The other draws the large play grid with the players' marks. Please give these helpers names that say which board and which kind of row they draw. The goal is clearer code only, with no change to what appears on screen.

The file has two groups of row-drawing helpers on TicTacToe. The first group draws the guide board: rows at column 123, lines 9 through 17. In it, des1 writes a blank row with column separators, des2(int x) writes the cell numbers x+1, x+2 and so on for one row, and des3 writes the underscore divider "_____|_____|_____". The second group draws the main grid at columns 48 and 50, lines 20 through 34. In it, de1 writes a wide blank row with separators, de2(ref int[] arr, int pos) writes the marks for one row from the board array, and de3 writes the wide underscore divider. Nothing in these names tells the two groups apart or says what each method writes. A reader has to open every method body to understand the drawing sequence.

The behaviour is fine. Only the names are the problem. I'll rename on two axes. A prefix says which board: "guide" for the numbered reference board and "grid" for the play area. A suffix says which row type: BlankRow, NumberRow or MarkRow, and LineRow. So des1, des2 and des3 become guideBlankRow, guideNumberRow and guideLineRow, and de1, de2 and de3 become gridBlankRow, gridMarkRow and gridLineRow. The middle row differs on purpose. The guide row prints position numbers and the grid row prints player marks. NumberRow and MarkRow keep that difference visible.

The code also suggests a larger cleanup. Each board is drawn by a long run of SetCursorPosition calls followed by a helper call, and that could become a loop over a row pattern. I'm not doing that here. The cursor columns are not uniform: the grid uses 48 for blank rows and 50 for mark and line rows. A loop would have to encode those offsets, and a mistake would shift the picture on screen. A pure rename keeps every string, every cursor coordinate and every argument exactly as it is, so the rendered output is the same.

gridMarkRow is public while the others are private. I'll keep each method's current access modifier, because other code may call the public one. I still need to search the whole project for callers of de2 and the other old names, and update any outside these two drawing blocks. The calls here all go through a local TicTacToe instance, t, and those call sites get the new names. The "//1", "//4" and "//7" comments next to the grid mark calls stay, since they still describe the starting cell. Reflection or string lookups of these method names seem unlikely, but a quick search is worth doing.

For testing, the key check is that the output is identical. The project should build with no unresolved references to the old names. Drawing both boards should give the same characters at the same cursor positions as before: guide rows at column 123 on lines 9 to 17, and grid rows at columns 48 and 50 on lines 20 to 34, with marks taken from ar at offsets 0, 3 and 6. A manual play-through that places marks in several cells should confirm that gridMarkRow still reads the array correctly.